The extra call history screen crashes with a null reference when clear-status data is incomplete. It also crashes when no player is loaded, which happens in test scenes or before save data exists. The screen should treat missing route clear strings as having nothing cleared. With no player it should still run, so the testing override can still apply instead of throwing.

Both counting loops copy each entry of _totalRouteClearStatus or _routeClearStatus into _tempClearStatus and then read its Length. A null entry in either array throws immediately. Substituting string.Empty at the assignment keeps the loop shape, and a missing entry simply counts no '1' characters. I'm guarding each entry rather than the whole array, because probably only individual slots go unset. The arrays themselves may also need a look for null.

In the route handler, _player.User.BRC.Split('/') runs unconditionally, so with no player it throws before any of the route checks happen. I'll make _clearRoutes null when _player is null and add a leading empty branch ahead of the route == "y" chain. That way none of the per-route branches touch _player or _clearRoutes, and control still falls through to the testing override that follows. The alternative is returning early, but that would skip the override, which is the point of running without a player. Enum.Parse still runs first and still throws on unknown names. A null User or BRC on a non-null player is not covered here. Tests should pin down that null array entries count as zero and that a null player reaches the override without throwing.